The resources accessor class is hard to read. It has a lazy ResourceManager getter that shuffles values through extra locals and an if/else, and a Logo getter that wraps the lookup in RuntimeHelpers.GetObjectValue and a redundant null ternary. It should read like a normal resources class while behaving exactly the same.

The ResourceManager property checks resourceMan for null with object.ReferenceEquals. On first use it builds a ResourceManager for "CytaLia_KickStartPro.Resources" from the Resources assembly and stores it through two temporaries. Otherwise it copies the cached field into a local before returning. I can assign the new instance straight to resourceMan and return the field in both cases. The result is the same: one lazily created instance, with the same lack of locking the current getter already has.

The Logo getter calls GetObject("Logo", resourceCulture). It passes the result through RuntimeHelpers.GetObjectValue, which probably only matters for boxed value types and not for a Bitmap reference. It then has a ternary that maps null to null. Casting the GetObject result directly to Bitmap gives the same result, including null when the resource is missing. A test should confirm that Logo still returns the same non-null Bitmap, and that ResourceManager returns the same instance on repeated calls.